The equality check for sleep diagnostic entries compares the optional NotPresentDuration, StartTime and Duration fields in long, hand-expanded clauses that are hard to read and review. The comparisons should be simpler and consistent, with identical results. An absent value must still never equal zero.

Today the Equals method expands each nullable comparison by hand. NotPresentDuration and Duration compare GetValueOrDefault() and then check that HasValue matches. StartTime checks HasValue first and compares the values only when one is present. All three forms mean the same thing: the two sides are equal when both are absent, or when both are present with equal values. C#'s lifted == on nullable types already means exactly that, so each clause can become a plain NotPresentDuration == obj.NotPresentDuration, and likewise for StartTime and Duration. That matches the style of the other field comparisons. The existing comment stays accurate, because lifted equality still treats null as unequal to 0.

This is a readability change, and behaviour should not move. A test should pin down that a null duration never equals 0, that two nulls are equal, that two matching values are equal, and that a null StartTime never equals a set one. If any of these fields is a floating type, NaN keeps its current unequal result under either form.